The statistics helpers in the operations code use local names that are hard to read or misleading. WariancjaPowtorzenia works on an array called xx, and WariancjaWspolczynnika collects coefficient variances into a list called okreslonoscWspol, which suggests "determinacy" rather than variance. Rename these locals so each one says what it holds, with no change in behaviour or results.

WariancjaPowtorzenia copies doswSP into an array named xx. If it holds more than one value, it computes the mean, sums the squared deviations and divides by length minus one, which is the sample variance of the repeated results. WariancjaWspolczynnika fills a list with macierzWariancji[w, i] multiplied by the repetition variance, one entry per coefficient, and returns it. That list is named okreslonoscWspol, which does not describe its contents. Nothing is wrong with the numbers. The problem is readability. The same kind of cleanup is going on in other files, such as naming tmp_2 for what it holds, so I want consistent, descriptive Polish names here too.

I'm renaming xx to wyniki and okreslonoscWspol to wariancjeWspolczynnikow. I'm not touching the formulas, the single-element branch, the signatures or the return types, because callers depend on these public static methods. The renames are purely local, so nothing outside these methods has to change. There is no new behaviour to test. Any existing tests of the variance values should still pass, including the case of one or zero repetitions.